In the order-handling code, the catch block that reports Navireo failures names its exception `ex2` and its looked-up message `error2`. These numbered names are unclear and make the handler awkward to read and maintain. They should read plainly as `ex` and `error`, with error reporting behaving exactly as before.

When the Navireo call throws, the handler sets `message.Result` to false. If the exception text contains "0x", it takes the part after the first colon and up to any second colon, trims it and passes it to `lormeVan.Set.Connection.Error.GetError`. It uses the friendly text when one comes back and the raw `Message` when it is empty. It always copies `StackTrace`. The logic is fine. Only the names `ex2` and `error2` are odd, because nothing in this block needs the suffix to tell them apart. I'll rename them to `ex` and `error`, consistently and inside the catch scope only. Nothing outside the catch refers to them, and the `navireo != null` cleanup that follows stays untouched.

I have to check that no enclosing scope in this method already declares `ex` or `error`. C# rejects a local that shadows an outer local of the same name. Otherwise behavior is identical. A test that feeds a "0x..." exception and a plain one should still pass, checking that `Msg` and `StackTrace` come out as before.